Invoking the view-spectra command with no proteoform argument, while a proteoform result is still selected, throws when the spectra dialog is built. A missing argument should simply be ignored so the viewer does not crash.

Right now ViewSpectraAux returns early only when SelectedProteoformResult is null. It then builds the dialog from the proteoform parameter. The check and the data it protects are different things. If a selection exists but the command fires with a null parameter, the guard lets the call through and building the view model from the null proteoform throws. The reverse case also happens: a valid parameter with nothing selected gets blocked for no reason, even though the selection is never used to build the dialog.

The fix is to guard on the parameter the method actually uses. Checking both values would still block a valid call when there is no selection. I'll rewrite the doc comment to describe the new behaviour. A test should run ViewSpectraCommand with null while a result is selected and confirm nothing throws and no window opens. It should also pass a proteoform with no selection and confirm the validator window appears.